When an item is chosen from the item menu during an event, the event cannot be advanced afterwards. This happens, for example, when the visitor is offered the lunch. The on-screen Submit button stays shrunk, so the player has no way to tap on to the next line. After an item is picked, the Submit button should be usable again. Enabling everyone should also not fail when the active player object is absent from the scene.

Right now SelectItem fades out the item menu background, its title and the close text. It then hides the items, clears itemMenuDisplayed and calls ContinueEvent. Its doc comment says outright that the submit button stays shrunk. Because of that, the event continues but there is no visible button to advance it on touch devices. I'll grow the button back to a scale of 100, 100, 1 before ContinueEvent. The scene may carry either "SubmitButton" or "SubmitButtonNonMobile", so I find the mobile one first and fall back to the other. The doc comment also needs to say the button is grown back.

EnableEveryone calls GameObject.Find on DataController.getActivePlayer() and then GetComponent on the result without any check. In a scene with no such player, that is a null dereference. Guarding the call with a null check lets NPCs still be enabled. The visitor test should set up a scene with the mobile UI and give the player the lunch. After using it, the test should check that the message text reads VISITOR_LIFE_SAVER's first line and that SubmitButton's localScale is back to 100, 100, 1.